The test that checks watching an ad grants an hour of double income opens the ad screen by calling UIManagerK.Show directly instead of pressing the home screen's AD button. A broken button could go unnoticed. The test should reach the ad screen the way a player does.

Right now the test registers scenes, starts at "Load", runs 10 frames, and then calls EZSingletonMono<UIManagerK>.Instance.Show(CanvasTypeK.Canavs_AD). A comment says that this is "what the home screen's AD button does". So the test takes that on trust and never checks it. It also assumes that 10 frames gets past the tutorial to the home screen. I'll use the shared Play.BootPastTutorial helper so the boot step isn't copied into each test. I'll check its name in the helper before relying on it. Then I'll press btnAD, run one frame, and click Canavs_AD(Clone)/btnAD as before.

The bare "click btnAD" needs to find the home screen's button. It must not find some other button of the same name, and Canavs_AD has a btnAD too but isn't open yet. That ordering is probably what makes the short path work, but I'll check how click resolves names. The assertions stay as they are. They are allHaveTimeAD at 0 before the ad, and between 3599 and 3600 after it. So the test now covers the button wiring as well as the ad reward.